The spurious emission measurement does not yet produce a spur list, so :FETC:SPUR? cannot report the carrier. Once the last range has been swept, the spur list, limit result, spur count and worst-spur marker should be published, so remote clients get correct spurious results.

The spurious measurement needs a results step. That step should run only after the final set point, or right away when there is just one. It then builds the records for the chosen report mode and replaces ResultRecords while holding its sync root. After that it sets the limit test result and the "Calculate Climits Fail" flag, stores the spur count, and moves the marker to the worst spur. Doing all of this under DisplaySyncRoot should keep a partial list from reaching the screen or a fetch. I still need to check what GetSpuriousResults returns when a range has no peak above its threshold, because that is probably where empty ranges drop out.

An end-to-end test should fix the default behaviour. The session is configured with ":CONF:SpuriousEmissionMeasurement" and ":FETC:SPUR?" is fetched. The reply must have seven values. The first four must be exactly 1, 1, 5 and 1e9, so that the only spur is the carrier and sits at 1 GHz in the 800 MHz to 1 GHz range. The level must fall between -10.5 and -9.5 dBm. The seventh value must be 0, which probably means the spur fails against the -50 dBm limit.